The focus strategy helpers that classify a FocusStrategyMode or a FocusStrategySetup can only be called in the form of a utility class call with the value passed in. Examples are GetFocusSurfaceMode, IsSoftwareAutofocusStrategy, IsDefiniteFocusStrategy, GetFocusSurfaceUpdateAction and IsFocusSurfaceDeterminedWithAutofocus. Code that branches on the strategy, such as the acquisition engine, becomes wordy and hard to read as a result. Callers should be able to ask the mode or the setup directly, for example strategyMode.IsDefiniteFocusStrategy() or setup.IsFocusSurfaceDeterminedWithHardwareAutofocus(). The existing call form must keep working, and every result must stay exactly the same.

The helpers in this class are plain static methods. Each of the five mode helpers takes a FocusStrategyMode: GetFocusSurfaceMode, IsRelativeSoftwareAutofocusStrategy, IsSoftwareAutofocusStrategy, IsDefiniteFocusStrategy and GetFocusSurfaceUpdateAction. Each of the two setup helpers takes a FocusStrategySetup: IsFocusSurfaceDeterminedWithAutofocus and IsFocusSurfaceDeterminedWithHardwareAutofocus. Each one maps its argument to a classification through a switch or a boolean combination. The comments record the rules. The relative check accepts only combined modes. The software autofocus check adds the two non-surface software autofocus modes to those combined modes. The surface update action is None for the "AsStartFor" variants and for non-surface modes. Nothing in that logic is wrong. The only friction is how callers have to spell the call.

The smallest fix is to mark the first parameter of each helper with this, which turns the helpers into extension methods. An enum cannot carry methods of its own, so an extension method is the idiomatic way to hang these queries off FocusStrategyMode. For FocusStrategySetup I could add instance members instead. That would split the strategy classification across two places, though, and IsFocusSurfaceDeterminedWithAutofocus also depends on the mode-based surface check. Keeping all seven helpers together in one class, all as extensions, reads more consistently.

Extension methods need a non-nested, non-generic static class. The helpers are all static, so the class is probably already declared static, but I still need to confirm that, or the compiler will reject the this modifier. Existing calls in the static form still compile, so the acquisition engine and other callers do not have to change. They can switch to the fluent form gradually. A caller outside Zenlelio.Micro.Acquisition, such as code in Zenlelio.Micro.LM.AcquisitionEngine, needs a using directive for that namespace to see the extensions. That still needs a look per file.

There are a few edge cases. If FocusStrategySetup already has an instance member with the same name and a compatible signature, the instance member wins for setup.Method() calls, and the extension would be silently bypassed. I should check that no such member exists. A null setup behaves the same as before: the extension call does not throw at the call site, but the body dereferences setup, so the failure stays where it was. Undefined enum values go through the same switch defaults as today.

Behaviour does not change at all. The bodies stay the same. Only the parameter modifier and the available call syntax are new. Because of that, I do not need to touch the switch tables or their comments.

A test should pin down that both call forms give identical results for every FocusStrategyMode value across all five mode helpers. It should also fix the documented rules. IsRelativeSoftwareAutofocusStrategy must be false for plain SoftwareAutofocus. SoftwareAutofocusAsReferenceForDefiniteFocus and DefiniteFocusAsStartForSoftwareAutofocus must count as both software autofocus and definite focus strategies. GetFocusSurfaceUpdateAction must return None for the "AsStartFor" modes. For the setup helpers, a test should cover a setup whose support points come from HardwareAutofocus but whose strategy uses no surface, and confirm that both checks return false.